Across the Udon wrapper modules, the local that holds the return value of each native invoke is named `intPtr`. That name gives only the type, not the role. It also sits next to `ptr` (the argument array), `num2` and `intPtr2`, and `intPtr2` means different things in different modules. Reading the getters and the extern lookups means working out which pointer is the call's return. I want that value to have one clear, consistent name that marks it as the invocation's result, in every module. Behaviour must stay exactly as it is.

In this module the invoke pattern appears four times. `get_Name` uses it, as does the private `get_Type`-style getter and `GetExternFunctionParameterCount`, plus `GetExternFunctionDelegate`. Each call goes through `il2cpp_object_get_virtual_method` and `il2cpp_runtime_invoke` and stores the returned pointer in `intPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary` and only after that uses the pointer. `get_Name` converts it with `Il2CppStringToManaged`. The parameter count is unboxed through `il2cpp_object_unbox`. The type getter and the delegate lookup copy it into `num2`, and if it equals `IntPtr.Zero` they return null instead of wrapping it.

The problem is readability, not behaviour. `intPtr` describes what the value is, not what it means. Each method already has a `ptr` for the arguments, and the type getter and the delegate lookup have a `num2` that is just a copy of the return. In the sibling modules `intPtr2` is sometimes the stackalloc argument buffer and sometimes the copy of the return. So a reader has to trace every method to find out which pointer came back from the native call. One name that plainly says "this is what the invoke returned" removes that step, and it reads naturally in the null checks and conversions.

I am keeping this to a pure rename of the one local per method. The code invites more cleanup, such as dropping the redundant `num2`/`intPtr2` copy, or inlining the invoke into the return expression. I am not doing either. Removing the copy would change the shape of the null-check paths in several modules at once. Inlining would push the exception check out of order, and that check must run before the pointer is used at all. The exception-first ordering and the zero-pointer-to-null mapping stay exactly where they are. So does the unbox for the Int32 return.

Each use has to move with the declaration. That means the `num2 = …` assignment and the `== IntPtr.Zero` test in the getter and the delegate lookup, and the argument to `Il2CppStringToManaged` and `il2cpp_object_unbox`. If I leave any one of them behind, it will not compile. That is actually helpful, because a miss cannot quietly bind to something else. The new name is local to each method body, so the four methods do not clash with each other. I still need to check that none of these methods, or an enclosing property, already declares a local or parameter with the same name. One sibling module declares with `var` rather than `IntPtr`. There I keep `var` and change only the name.

The same rename has to go through every wrapper module that uses this pattern, not just this one. Otherwise the inconsistency I am fixing just moves between files. That covers the Name getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` in each. I will leave `intPtr2` and `num2` as they are for now. Renaming them is a separate decision, and their meaning differs by module.

No new behaviour needs testing, so a test should pin down that nothing moved. `Name` should still return the managed copy of the native string. The parameter count should still come back as the unboxed int. A signature with no registered delegate should still yield null rather than an empty `UdonExternDelegate`. A native exception should still surface as a managed exception before the return value is touched. If the existing tests cover these for a couple of modules, they should pass unchanged. A clean build across all the modules is the main check that no use was missed.